The updater tests only ever run against an empty game folder. That exercises none of the interesting paths: changed files, customization files, missing files, deletions, or backups. I want tests that start from a folder laid out the way a real user's install looks. That way preparation and update can be checked against files that are right, changed, missing, or due for deletion.

Today the test helpers only offer NewGameDir, which gives an empty folder. The update test therefore sees every file as missing and never touches backup, kept customization files or deletions. The new prepare and update tests need one shared starting state. My plan is a MakeGame helper in the fixture. It writes hl.exe, update\version.txt and valve\maps\crossfire.bsp with their correct content from UpdateServer.SampleData. It writes gfx.wad with different bytes, player.mdl as a changed customization file, and old.dll, which the update should delete. Files like config.cfg and game.ico are left out so they count as missing.

Paths in the sample data use backslashes. A small Put helper should turn those into forward slashes, create the parent directory and write the bytes, so the tests run on any OS. The byte sizes of the deliberately wrong files matter. The tests will check that backup space equals the sizes of gfx.wad and old.dll, and that player.mdl keeps its bytes.